The snap-wall and flex-wall classes each carry their own identical copy of the loop that draws nail lines (black when installed, gray otherwise) and the blue tension-force diagram segments. Because the copies can drift apart, and any fix has to be made twice, nail drawing should live in one shared place. The visible output must stay exactly the same.

Today, USnap_SnWall and USnap_Flex each loop over nails.NailList. For each nail, the loop draws or reuses nailLine through RTab.Pkg.DrawLine under the wall's transform, using width r. It then grows tForceLines to cover tForcePnts.Length - 1 segments at width r / 2 in blue, but only when the nail is installed and tForcePnts is not null. Last, it destroys and removes any leftover segments from the end of the list. The two copies differ only in how the colour is written, so they behave the same.

I'll put one method on the nails class that takes the parent Transform and the radius, and have both walls call it with their transform and r. Keeping the parent as a parameter keeps the line objects where they were in the hierarchy. The nails class needs to be a MonoBehaviour, or to inherit one, for Destroy to work there; I still need to check that. The edge cases stay the same: an uninstalled nail, or a null tForcePnts, gives zero segments, so all old tension lines get removed. A test should check the line count and colours for both kinds of wall, including when a nail goes from installed to uninstalled.